When the master at slot 5 is already dead at battle start, or there is no enemy at slot 5, the phase-change gimmick still fires later. A fallen master gets buffed, and a missing one leads to a throw. The gimmick should count as spent and buff nothing in both cases.

Right now initialization builds _isAlreadyDeads and looks up _master at MasterDeckPosition. If _master is null or not alive, it returns early. That leaves the effect id at its default and applies no starting buff, but IsExtinct is never set. The gimmick stays live. Going by the test's description, when another enemy later falls, the phase change still tries to buff the master. A dead master gets buffed, and a null master throws. I'll set IsExtinct to true in that early-return branch. That marks the gimmick as spent from the start, so whatever checks IsExtinct should skip it. I'd rather not add null and alive guards inside the buff path. Setting IsExtinct reuses the existing lifecycle flag and covers both cases at once. I still need to confirm that the trigger path actually honors IsExtinct.

The test becomes a theory over three scenarios: phase-change, phase-change-fallen-master and phase-change-no-master. Each one targets position 1, kills that enemy, and asserts the master is buffed only in the first scenario, with no exceptions raised. The master is found by UniqueId, not by slot, because in the no-master scenario nothing sits at slot 5. The wait also ends on battle end.